The 100000 cap on how many records a repository query may return is hard-coded over and over across the data repositories: tenants, jobs, monitors, uptime checks, notification channels, status pages and workflow metrics. Changing it means editing every copy and risks them drifting apart. We want one shared definition that every repository uses.

In TenantRepository, FetchAsync guards against unbounded queries. If maxResults is above the literal 100000, it is clamped to 100000 before ordering by CreatedOnUtc and calling Take. The same literal is repeated in JobRepository, UptimeCheckRepository, MonitorRepository, NotificationChannelRepository, StatusPageRepository and WorkflowMetricsRepository. In StatusPageRepository it even sits directly inside a Take call. Nothing ties these copies together. I could make each repository take the limit from DravonixAppConfig, but that adds plumbing for a value nobody is asking to configure. A static constant in a Dravonix.Data.Configuration namespace is simpler, and each file only needs a using directive for it. The rest of FetchAsync stays the same.

Behaviour must not change, so the constant has to equal 100000. The comparison stays strictly greater-than, so a request for exactly the limit passes through unchanged. I should grep the other repositories for any remaining 100000 literals. A test should pin that a huge maxResults is still clamped to the same value and that smaller values are left as they are.